Each mesh node on the placeholder boy and girl bodies gets a blank mesh but no material. Code that reads or sets a material on those renderers, on the bodies or on their clones, then meets null. Each mesh node should also carry a blank material, so the placeholder looks like real body art to the avatar scripts.

Right now, when a placeholder body is built, each mesh path gets a node from addNode with a SkinnedMeshRenderer on it. Its sharedMesh is a fresh Mesh named after the body and the last path segment, and nothing else is set, so sharedMaterial is null. Any avatar script that touches the renderer's material is probably going to fail or take a null path that never happens with shipped art. Since clones are copied from these bodies, they would lack a material too.

I'll keep a reference to the renderer and set sharedMaterial to a new Material made from a new Shader, to match the blank-mesh approach. The other choice is looking up a shader by name, but that depends on which shaders the build includes. A blank one keeps the placeholder self-contained. I need to check that constructing a Shader directly works on the Unity version in use. I'll also update the class summary to mention the material. A test should build a body and assert that every mesh node's renderer has a non-null sharedMaterial, including on a clone.